For a SuperAdmin, the approver notification counts disagree with each other. The pending and forwarded counts already cover every application, but the two counts of employees the approver answers for, IsReportingto and IsSanctionto, still only count employees who report to, or are sanctioned by, the SuperAdmin's own employee record. Often that is zero. A SuperAdmin should get all employees in these counts, matching the application counts.

GetNotification builds a single query. The application subqueries scope rows through the Mine template, "(@p1 = 'SuperAdmin' or x.{0} = @p0)", formatted with the relevant column. So when @p1 is the user group 'SuperAdmin', the employee filter drops out. The IsReportingto and IsSanctionto subqueries are different. They hard-code x.reporting_to = @p0 and x.leave_sanc_authority = @p0. A SuperAdmin therefore only gets counts for people who actually report to, or are sanctioned by, that record. Callers probably use these counts to decide whether to show the approval sections at all. If so, a SuperAdmin with pending items could still see "no one reports to you".

The simplest consistent fix is to build both employee counts from the same template: string.Format(Mine, "reporting_to") and string.Format(Mine, "leave_sanc_authority"). That way the SuperAdmin rule lives in one place and doesn't drift again. The alias x is already ta_tbl_employee in those subqueries, and the parameters (empAutoId, userGroupName ?? "") stay the same, so no call site changes. I'll extend the summary to say a SuperAdmin gets all.

Edge cases:
- A null group becomes "", so it never matches 'SuperAdmin'.
- Deleted employees stay excluded, because the not x.isdeleted filter is kept.

A test should check three things:
- A SuperAdmin's IsReportingto and IsSanctionto equal the count of non-deleted employees.
- A normal approver's counts are unchanged.
- A non-approver still gets zero.